When a reading query names more than one device, for example by chaining DeviceIs twice, the result comes back empty. It should instead return the readings of every listed device, so that several devices can be queried together.

Right now the loop over condition.Devices checks that each device has a StorageId and then adds its own Where clause, requiring qr.DeviceId to equal that device's StorageId. Chained Where calls combine with AND, so asking for two devices means a reading's DeviceId must match both ids, which no reading can do. A single device works, which probably explains why nobody noticed.

I'll keep the loop and its "Device has no storage id." check, but have it gather the ids into a list. After the loop, I'll apply one Where that uses Contains, so a reading matches any listed device. That filter only applies when the list is non-empty, so a condition naming no devices still leaves the query unrestricted. The device-type and timestamp filters stay as they are. The test should store readings for two devices and query both with DeviceIs. It should then assert that the serial numbers of all their readings come back.